When the Petrel plug-in runs on a machine whose regional settings use a comma as the decimal separator, such as German, it misreads the numbers that OpendTect sends. The client always sends coordinates and line numbers with a dot. Lattice corner coordinates and the inline and crossline extents in the first packet are then parsed wrongly or fail to parse. Seismic writing and reading must work the same whatever locale Petrel runs under.

On the first packet, the handler reads the grid size with Convert.ToInt32. It then reads six corner coordinates (i0j0x_ through i0jny_) and four inline and crossline bounds (inl0_ through crln_) with Convert.ToDouble, passing no format provider. That overload uses the current thread culture. The wire protocol sends text like "1234.5", so under de-DE the dot is taken as a group separator or the parse throws. The corners and the bounds then come out wrong.

The fix is to pass CultureInfo.InvariantCulture to each of those ten Convert.ToDouble calls. The protocol defines the number format, not the user's locale, so the parse should not depend on it. The other option is to set the thread culture around request handling, but that is global state and could leak into UI formatting inside Petrel. An explicit provider at each parse point is local and easy to read. The ToInt32 calls are probably fine, since integers carry no decimal separator, so I leave them alone.

The same culture-dependent parsing exists in the shared float and double readers of DataAccessWorkPackage and in the float step interval parsing. Those need the same treatment, or the bug only moves elsewhere. A test should set CultureInfo.DefaultThreadCurrentCulture to de-DE and run a full cube write, list, info and read-back cycle. It should check that the coordinates and sample values survive intact.